The backend client's utility and API classes now go by EndGamesAPI names, and QuavaVoAPIModels is a class, not a namespace. The ship upgrade button still calls the old utility and imports the models as a namespace, so it fails to build. It should compile against the renamed API with its icon behaviour unchanged.

UIButtonShipUpgrade looks up the ship option through QuavaVoAPIUtilities.GetOption(ShipOptionID, out option, Locale.xx). When the lookup succeeds and the thumbnail URL differs from m_IconWeb.m_URL, it updates the icon. It refers to Option without qualification through a plain using directive for QuavaVoAPIModels. The utilities now appear to be EndGamesAPIUtilities, and the models probably sit as nested types inside a QuavaVoAPIModels class. A normal using directive can't import a class's members, so this file no longer compiles.

The smallest fix is a using static QuavaVoAPIModels directive, which keeps the bare Option name working, plus a switch of the call to EndGamesAPIUtilities.GetOption with the same arguments. I'd rather not fully qualify every Option, because sibling panels like PanelCombineDragons and GlobalMapName take the same using static route. The lookup result, the URL comparison and the Locale.xx argument stay the same. I still need to check whether this file uses other QuavaVoAPI members elsewhere. The real check is a clean build, and a quick look that the upgrade icon still loads.